The mall tests build the whole game by hand. They set up a fresh engine with a temporary data folder, init the managers, load the initial resources, connect to a test peer and push a player with 100 gold. They also keep their own frame-pacing wait and their own cleanup. Nearly all of this repeats the shared connected-game setup the other suites use, so fixes to that setup never reach the mall tests. The mall tests should use the common connected-game setup and keep only what is special to them: the Facebook helper's init and a player with 100 gold who has never paid.

Right now MallTests implements IDisposable and its constructor does everything itself. It resets StandInEngine and points PersistentDataPath at a "mall-tests-" temp folder. It inits ResourceManager, NetworkManager, UIManager (calling Reset so no tip keys carry over), LanguageManager, InfoManager and FBSdkHelper. It runs LoadInitialResource on Loom, then inits the global canvas and GenericResourceManager, and adds a disabled RedPointController on a "MainScene" object. Then it connects to the TestPeer and pushes a base info with gold 100 and empty pokemon, item box, item buff and awake quest lists, waiting until CurPlayerInfo changes. Dispose disconnects, disposes the peer and deletes the folder. A private RunUntil copy runs frames with a 5000 ms timeout.

ConnectedGame already does this same sequence, and it also covers the red-dot keeper and the UIManager reset. It is being split so that FreshGame owns the data folder, the shared RunUntil, and building and pushing an empty player. ConnectedGame then offers InitMore for extra managers and FillPlayer for changing the pushed player. BattleTests is moving onto the same hooks, so MallTests should do the same. A mall-specific base class would be another option, but it would just recreate the duplication. I'll make MallTests derive from ConnectedGame, put FBSdkHelper.Ins.InitFB(null) in InitMore, and set player.gold = 100 in FillPlayer.

The class then loses its fields, constructor, Dispose and RunUntil, along with the System, Diagnostics, IO and Threading usings. Any test that uses peer or RunUntil will pick up the inherited protected peer and the internal static RunUntil. The Player helper and the Payments alias stay. No Dispose override is needed, because the base handles teardown. FreshGame's Dispose also sets PersistentDataPath back to null, which the mall tests never did, so later tests won't recreate this folder.

There are a few differences I need to check. ConnectedGame also inits MailManager and possibly other managers, which the mall tests never had. That is probably harmless, but I should confirm it doesn't affect payment or reward screens. The base describes its player as player 7, so the mall player will probably get player_id 7 where it used to get the default 0. I need to confirm the mall tests don't depend on the id. I also need to check where InitMore runs relative to the resource load. Before this, the FB init came before LoadInitialResource. The data folder prefix changes to "game-tests-", which doesn't matter.

No new test is needed. The existing mall tests, all relying on the 100-gold, never-paid player, should pass unchanged. I should also run them together with the battle and reconnect suites, so the shared setup and teardown show no dependence on test order.